On the TP-128 part 5 rows, an amount above total line 450, or a day count above 365, is reset to 0 on the row. The line's computed portion, though, still uses the pre-reset value and yields a nonzero result that flows into line 370.1. The line should yield 0 whenever such a reset happens, so the return is not overstated.

Right now the loop reads L522, L523 and L524 into locals. When L522 exceeds tprow.L450, it zeroes row5[L522Name], and it does the same to row5[L524Name] when L524 is above 365. The check that decides whether to zero row5[$"L52{i}_6"] then tests the locals, which still hold the values read before any reset. The existing comment even says this. So a reset field leaves the line computing a portion anyway. I plan to re-read all three values through LocalGetValue and LocalGetIntValue right after the resets. Then the zero test, and probably any later use of the locals further down, sees what is actually stored. That is more robust than setting each local alongside its reset. I also need to drop the outdated sentence from the comment.

A test should pin this down. Set line 450 to effectively 0, set L520_3 to 1000 with 73 of 365 days, and assert that both L520_6 and TP128 L370_1 come out as 0, not the 200 they would otherwise be.